In the extra stage hint tutorial, the player should receive four hints and see that number on the tutorial's hint label. Today the hints the tutorial hands out are probably never added to the saved hint count, so the tutorial promises items that never arrive.

APUIGame registers listeners for events such as UpdateMoneyLabel and AddEXP, but nothing handles AddHints, AddArrows or AddSkipToken. Anything that broadcasts those events, probably including the hint tutorial, has no effect on SaveSlot. I'll add one shared handler, EventAddItem. It picks HINT_COUNT, ARROW_COUNT or SKIPTOKEN_COUNT from the eventID, reads the current value with a default of 0, and saves it plus the amount. Three near-identical handlers would only repeat the same read-add-save step. An empty paramString counts as one, so callers that broadcast without an amount still grant a single item. A non-numeric paramString would throw in Convert.ToInt32, and I accept that. I register the three events next to AddEXP and remove them in the matching teardown, so no listener outlives the object.

The test boots to the main menu and builds Extra01-01. It listens on SetTutorialItemHintNum, broadcasts TutorialHintStart, and expects the label to get exactly "True:4" and HINT_COUNT to read 4. It relies on a fresh save starting at zero hints.